Three window wrappers (the popout inspector, the compose inspector and the explorer) each build their banner task pane with the same four steps: add it, dock it on top, set its height to Global.PaneHeight, and show it. The copies can drift apart. The banner should be set up in one place so every window gets an identical pane.

Today the popout wrapper calls Globals.ThisAddIn.CustomTaskPanes.Add with a BannerPaneControl, a blank title and the inspector. It then sets DockPosition to msoCTPDockPositionTop, Height to Global.PaneHeight and Visible to true. The other two wrappers repeat the same code, and the explorer passes BannerPaneControl(true). Apart from the window, that is the only thing that differs, so it stays with the caller. I am moving the docking, height and visibility into one internal helper on ThisAddIn. It takes the control and the window, and each wrapper keeps only its own choice of control.

With the MsoCTPDockPosition reference gone, the Microsoft.Office.Core using in each wrapper can go as well. The helper names the enum by its full name. Removing the pane still goes through CustomTaskPanes.Remove in the wrappers, so that part stays as it is. A test should check that each window's pane is docked on top, is PaneHeight high, is visible, and that the banner colour follows the encryption state.